In the tact-time calculation control, the value read from the parent form's actuator setting is stored in local variables called `index` in every handler: both calculation paths, the text-box validation handler, and the results-breakdown button. It is not an index. It is the actuator number, and the helper it comes from and the parameters it is passed to already call it that. The misleading name makes the handlers harder to read and invites misuse as a position. The wanted outcome is consistent naming that says what the value is, with no change in behaviour.

Every handler in this control does the same thing: it calls `TactTimeCalculationControlTool.GetActuatorNumber(Parent)` and stores the result in a local `int index`. That value then goes to `HandAImodeCalculation` or `HandUmodeCalculation`, to `TextBoxValidating`, or, in the breakdown button, to the distance, maximum-speed and maximum-acceleration formatters. The breakdown formats the cached `AccelerationDistance`, `ConstantDistance`, `DecelerationDistance`, `MaxSpeed` and `MaxAcceleration` fields with it. In every case the value is the actuator number that `GetParentForm(...).ActuatorNumber` returns, and the comments already describe it that way.

The problem is only the name. `index` suggests a position into a collection. Someone reading the validation handler could wonder whether it is the index of the text box, or whether it should be offset. On the tool side, `TextBoxValidating` already takes a parameter named `actuatorNumber` and passes it to the `ActuatorDataRange` getters, so the two sides disagree about what the same value is.

I'm renaming the local to `actuatorNumber` in all four places: the AI-mode path, the U-mode path, the validating handler and the result-display handler. Every argument that passed `index` now passes `actuatorNumber`. I'm keeping the per-handler local and not caching the number in a field, because the breakdown-button comment says the number is read at display time. If I cached it, I would change when it is read, and this cleanup should not change behaviour. Inlining the call into each argument list is another option, but the breakdown uses the value five times, and a named local reads better than five repeated calls up the parent chain.

On the tool side I'm tidying in the same spirit. `GetActuatorNumber` returns `GetParentForm(parent).ActuatorNumber` directly without the `ParentForm` temporary. `GetParentForm` uses a pattern match instead of an `is` check followed by a cast. In `TextBoxValidating` the parsed float `Intbuf`, which is a float despite its name, becomes `value`, and the switch reads `textBox.Tag` directly instead of through a temporary object `s`. One edge case needs checking here. The switch compares an `object` against string constants. With the temporary gone it still switches on the same object, so matching on the exact tag strings should behave as before. The range checks and the error strings such as "100" stay the same.

One existing quirk stays in place and is worth noting, not fixing here. If no `MainForm` is found up the parent chain, `GetParentForm` returns null and `GetActuatorNumber` will throw when it reads `ActuatorNumber`. Before this change it threw the same way through the temporary, so the behaviour is unchanged. The local rename in this control is safe because each handler's variable is scoped to that method. I still need to check that no other file relies on these local names. Being locals, they shouldn't.

For verification, the tests should show the output is unchanged. Given the same parent actuator number and inputs, the AI-mode and U-mode calculations should produce the same `TactTimeResults`. `TextBoxValidating` should still cancel for out-of-range `Acceleration`, `MovingSpeed`, `GrippingSpeed`, `SpeedRatio` and `LoadInertia` values and accept `Distance`. A test should also check that `GetActuatorNumber` resolves through nested parents to the form's `ActuatorNumber`.